The list controller in the HD media browser still casts the result of every Instantiate call to GameObject: list rows in AddItem and the test helper, the image preview, the waiting HUD and the download HUD with its action button. The casts add noise and draw redundant-cast warnings in the IDE, and the sibling list and media-browser controllers are being tidied the same way. I want this file to read cleanly with no cast clutter, and with no change at all in what the browser shows or does.

Each Instantiate call in this controller wraps its result in an explicit (GameObject) cast. The prefabs involved are itemPrefab, imagePreviewPrefab, and the hudPrefab and hudWithActionPrefab reached through mediaBrowserController. If these are declared as GameObject, which the sibling controllers' identical cleanup suggests, then Unity's generic Instantiate overload already returns GameObject. The casts are then no-ops that only clutter the code and trigger redundant-cast hints. I still need to confirm each field's declared type before dropping anything. If any of them is typed as Object, removing the cast would fail to compile rather than misbehave, so the compiler will catch it.

I am keeping the explicit GameObject type on each local instead of switching to var. The surrounding code declares its types explicitly, and the other controllers keep the explicit type too. There is also no reason to move to `as GameObject`. Some sibling files use that form and are dropping it as well, and with correctly typed prefabs neither form does anything. The clone, the GetComponent lookups for ListItem, ImagePreview, HUD and Button, and the HUD message and Show calls all stay exactly as they are. The explanatory comments about the slash fallback and about the row staying visible under the waiting HUD also stay as written.

This is purely a readability change, so the main check is that the project compiles cleanly. Beyond that, a quick smoke test should confirm that list rows still appear with the right names, that the image preview opens, and that both HUD variants still show during delete and download. The same pattern runs through ListContainerController, WoolListContainerController and WoolMediaBrowserController, so those get the same cleanup to keep the classes consistent.